The NSIS language service has misleading local names in the code that reads `PathNSIS` from the project's Compile target. The target is called `projectTaskInstance` and each task is called `projectTargetInstance`, the reverse of what they are. `ValidateBreakpointLocation` also uses a pointless temporary. These should read clearly, with behaviour unchanged.

Right now `project.Targets.TryGetValue("Compile", ...)` writes a `ProjectTargetInstance` into a variable named `projectTaskInstance`. The loop then walks that target's `Tasks` with an iterator named `projectTargetInstance`, reads `PathNSIS` from the first task's `Parameters` into `nsisPath`, and breaks. The names are swapped relative to the types, which makes the "only the first task" comment harder to check.

I'm renaming the target to `compileTarget` and the iterator to `task`. That matches the Inno Setup service, where the same pattern gets `compileTarget` and `task` in the same pass, so the two read alike. I could have restructured the loop to `FirstOrDefault`, but keeping `foreach` with `break` leaves the logic untouched. `ValidateBreakpointLocation` just returns 0 directly.

This is a pure rename, so there is no new behaviour to test. The dereference of a possibly null target when no Compile target exists is unchanged and still deserves a separate look.